The ball-height calculation in the batted-ball view stores the scaled drop time in a variable called "miniumum". That name is misspelled, and the value is really the peak of the sine arc, not a minimum. Readers misread the formula. The variable should be renamed to describe what it holds, with no change to behaviour.

Right now the code takes the batted ball's DropTime and multiplies it by 0.3 to get a value named miniumum. It then computes ratio as DefenseTermPassedSecond over dropTime, sets theta to PI times ratio, and sets height to that value times Math.Sin(theta). After that, LowLiner halves the height. Since sin reaches 1 at the midpoint, the 0.3 × dropTime value is the highest point of the arc. The comment above says as much: 6 for dropTime 20 at 10 seconds. So "miniumum" is misspelled and also says the opposite of what the value means. I'm calling it peakHeight. Other names like amplitude or maxHeight would work, but peakHeight matches the "midpoint" wording already in the comment.

This is purely a rename inside the method, in line with the other small renames elsewhere. The formula, the LowLiner scaling and the existing comment stay as they are. Nothing outside the method uses this local, so no other code has to change. A test would only need to confirm that height stays the same, for example 6 at the midpoint for dropTime 20 and 3 for LowLiner.